The code that reads a format 4 character-to-glyph mapping table is very hard to follow. The per-segment type, the font reader and its methods, and the writer methods all have short opaque names, so you can't tell which value is read as signed or unsigned, or what a segment check or lookup does. The same names appear across the font-table code, including the feature, substitution and format 6 mapping tables. I want them replaced with descriptive names, consistently everywhere they are used. Parsing, lookup results and the compact written form must not change.

`SegmentMappingSubtable` parses a format 4 cmap subtable. `Read` takes the length, the language and the doubled segment count, which it halves. It then takes the search range, entry selector and range shift, followed by the end codes, a reserved pad, the start codes (tracking the smallest as `firstCode`), the deltas and the range offsets. A segment whose range offset is `<= 0` is built from start, end and delta alone. Otherwise the method saves the read position, seeks to a computed position, reads a glyph id array, builds the segment with that array and restores the position. `GetGlyphId` walks the segments, asks each whether it contains the code, and returns that segment's lookup or 0. `Write` emits 4, `firstCode`, the segment count and each segment's data. `ReadCompact` reads that same shape back.

The logic is fine; the problem is that nothing reads clearly. `c_C5` and `c_B5` are the only clue to the fact that the deltas are read signed and everything else unsigned. `c_JBA` and `c_U8` on `c_HBA` hide "contains this code" and "map this code to a glyph". `c_V3` on the writer hides that it writes a 16-bit unsigned value. Reviewing this against the OpenType layout means keeping a mental translation table.

I'll rename the names to what they do: `CmapSegment` for the segment type, `FontFileReader` for the reader, `ReadUnsignedShort` and `ReadSignedShort` for its read methods, and `ContainsCode` and `LookupGlyphId` on the segment. On the writer, `c_V3` becomes `WriteUInt16Value`. Wrapper methods or explanatory comments would leave two vocabularies side by side and add indirection for no behavioural gain, so a true rename is the better choice. I'll leave the writer type `c_N3` itself alone for now to keep the scope contained, and rename only the methods this code calls.

These reader and writer types are shared across the font code, so the rename has to land everywhere at once or the build breaks. In the sibling files, the format 6 subtable, `FeatureTable`, `FeatureListTable` and the substitution rule classes all call the same methods. They also take the font base type, which I'm naming `FontFileBase`. The related names get the same treatment: `FontTableElement` for the element base, `OpenTypeFontFile` for the font parser, `FeatureListRecord` with `FeatureTagCode` and `FeatureOffset`, `WriteTagValue`, and `OpenTypeTags.TagToString`. Other callers of these types probably exist beyond the files I touch first. I'll lean on the compiler and a project-wide search to catch them rather than assume the list is complete.

The main risk in a mechanical rename is swapping a signed read for an unsigned one. The `idDeltas` array is `short[]` and must keep the signed read, while the range offsets and glyph ids stay unsigned. Mixing these up would still compile in places, because of the explicit casts around the reads, and would silently corrupt glyph mapping. So I'll check each call site's target type rather than trust find-and-replace. The save, seek and restore sequence around the glyph array read must keep its order. The `<= 0` branch condition and the 0 fallback in `GetGlyphId` stay untouched.

A test should parse a known format 4 subtable that includes both delta-only and glyph-array segments. It should check `GetGlyphId` for codes inside each kind of segment, codes between segments returning 0, and a segment with a negative delta. `FirstCode` should equal the minimum start code. Writing the subtable and reading it back through `ReadCompact` should give identical lookups. Running the same checks on the format 6 subtable and on feature list parsing would confirm the shared renames didn't disturb them.